The user-generated report test never checks that cell colors stay correct once the grid view is filtered, so a filtered view could show a row's foreground color that belongs to another row. I want the test to cover coloring under a filter. Its status line check also belongs right after initialization.

The test builds a report, sets "Name" on row 0 to yellow, picks the Pass image for row 1 "Check", and calls InitializeUserGeneratedReport. It then checks the title, values, the report's cell colors (yellow, red), and that the grid's foreground color for row 1 "Name" is empty. The "Line 1 of 2" status check sits at the very end, after unrelated assertions. Nothing covers FilterView. When the grid is filtered, display row indices shift, so the table has to map colors to the right rows. Otherwise a filtered row can show the wrong color.

I'll move the status check to just after InitializeUserGeneratedReport, where it describes the state that call produced. After the existing color checks, I'll filter with "Name <> 'P-100'" and assert that FilterView returns true and that display row 0's foreground for "Name" is Color.Empty. With P-100 filtered out, the row now at index 0 is probably the one that was second.